Honor point totals in the artifact popup are converted to float before being formatted for display. Float holds whole numbers exactly only up to 16,777,216, so a larger balance can show a rounded figure. Players should always see their exact honor point count, here and wherever other amounts are formatted the same way.

Right now, both the popup setup and the refresh method gxz set honorPointText.Text by passing (float)UserStat.MyStat.HonorPoint to TWGoodsTypeInstance.GetTextItemAmount. HonorPoint is probably an integer type. The cast squeezes it through float's 24-bit mantissa, so once the value passes 16,777,216, neighbouring counts collapse to the same float and the text can be off by a few points. The same pattern runs through many other call sites: costs, prices, reward counts, goods counts, battle points. The fix belongs in the formatter, not in each screen. I will make GetTextItemAmount take the integer amount without going through float, and drop the casts at every caller.

Rounding inside each caller would only repeat the same precision loss. After the change, every caller still needs a check that it compiles against the new parameter type. Two spots need particular care. In CostEnergy, Mathf.Abs's return type depends on cost's type. TowerFloorSlotListItemContainer calls the two-argument form. The PointMarketUIItem comment about float precision will then be out of date and needs revisiting. A test should format 16,777,217 and larger values and confirm the exact digits appear, and also confirm that small values format the same as before.